After comparing files from disk, the files stay open. Nothing closes them until the garbage collector gets round to it, so an editor or any other writer that wants exclusive access cannot save to them right after a comparison. Each input file should be closed as soon as it has been read. Encoding behaviour must not change: a byte-order mark still overrides the passed encoding, and an empty path still means an empty side.

Today each side is read by constructing a StreamReader on the path with BOM detection on and calling ReadToEnd. The reader is never disposed, so the file handle stays open until finalization. Until then another process or stream that asks for FileShare.None is refused. That is the whole cause. The fix is to make the read deterministic about closing. A using block around each reader would work, but it would break up the compact ternaries that also carry the empty-path rule. File.ReadAllText(path, encoding) opens, reads and closes in one call. It also detects byte-order marks, so the stated rule that a BOM overrides the passed encoding still holds. Each ternary keeps its shape, and an empty path still yields "" without opening anything.

The progress events and the CompareText call stay as they are, and paths are still recorded afterwards. A missing file probably still throws as before. I'll update the leading comment to say the file is closed once read. The test should compare two real files with an empty third path, then open each file with FileAccess.ReadWrite and FileShare.None. That open should succeed right away, before anything else touches the files. It pins down that no handle lingers.